In the drone photo test, the 360-degree wrap-around check calls `foto.Validate` with the objective colour, brightness, saturation and transparency fields written out one by one. Further down, the same values are captured into local variables and reused. The test should read these objective values once, before the rotation checks, and use the same locals for every `Validate` call, so the assertions are consistent and easier to read.

The test currently captures `r`, `g`, `b`, `br`, `sa` and `tr` from `foto` only after the wrap-around case and after the check that a wrong target scores zero. The earlier `Assert.True(foto.Validate(...))` reads `foto.objectiveR`, `foto.objectiveG` and the rest directly. The later negative assertions use the locals, including the `tr + 11` case and the 31-degree rotation case. So two styles exist for the same arguments. If `Validate` or `ValidatePosition` ever changed those objective fields, the positive and negative checks could quietly compare against different baselines. Between the two points only `objectiveRot`, `completed` and `drone.rotation` are set, so in practice the values match today, but the test states its intent less clearly than it should.

I am moving the single declaration of the locals up to just before the wrap-around block and using them in the positive `Validate` call too. Re-reading the fields at each call site is the other option, but it would repeat the long argument list. Declaring the locals twice is not possible in one scope anyway. The assertions keep their meaning: the 358° against 1° wrap still expects result 2 and roughly 1700 points, and tolerances stay unchanged. No production code needs to change. The test only pins down that all `Validate` calls share one snapshot of the objective values.